Two local variables in this form have names that say nothing about what they hold. In the drop handler, the FileInfo for a dropped path is called `dis`. In the playlist export routine, the list of files in the playlist is called `files1`. Anyone reading or changing the copy loop or the binary playlist writer has to trace back to find out what `files1` is. Please give both variables descriptive names, in line with the PascalCase style used nearby, such as `CurPath` and `FileNo`. Behaviour, output files and the UI must stay exactly the same.

At present the drop handler builds a FileInfo from each dropped string and stores it in `dis`. It checks `dis.Exists` to choose between the `DirectoryName` and the `FullName`, and that choice becomes `CurPath`. The export routine gets the selected playlist's files from `GetDBPlaylistFiles(plSel, "SortID", Con)` and stores them in `files1`. That list is used in the copy loop for the progress text and `ProgressBar2`. Later it feeds the binary writer, which writes the count and then each file's `FileName` and `DataSize` cast to int. Neither name helps the reader. `files1` also hints at a `files2` that does not exist in these lines.

I am renaming `dis` to `DropInfo`, which pairs with the `Drop` variable it is built from. I am renaming `files1` to `PlaylistFiles`, because it holds exactly the files of the selected playlist. Both names follow the capitalised local style the two methods already use (`CurPath`, `FileNo`, `TempStream`, `FileWriter`). I considered something shorter, such as `fi`, or the camelCase `plSel` style that also appears here. I rejected both because the goal is readability, and PascalCase matches the capitalised locals listed above.

The rename is local only. Every use of each variable sits inside the method that declares it, so nothing outside these methods changes. I still need to check that neither method already declares a `DropInfo` or `PlaylistFiles`, and that no lambda or nested scope captures the old names in a part of the method I am not editing. I also need every use of `files1` replaced: the foreach, both progress calls, and the count and index uses in the writer loop. One stray reference would break the build, and a build failure is the only way this can go wrong.

Nothing observable should change. The order of fields in the written playlist file stays the same, as do the progress strings and the folder chosen for a dropped file. A test should drop a file and confirm its folder is added. It should drop a folder path and confirm the path is added as is. It should also export a playlist and confirm the output is byte-for-byte identical to what the routine produced before the rename.